When the request URL has getopenid=1 as the first query parameter and other parameters follow it, the return URL handed to the GetOpenID redirect comes out malformed. The first remaining parameter loses its "?" and gets glued onto the path. That return URL needs to keep the remaining query intact so users land back on the right page.

Right now the filter builds m_strRedirected by stripping "?getopenid=1" and then "&getopenid=1" from the current request URL. It then Base64-encodes the result and redirects to /GetOpenID/Index with it as rel. The stripping works when the flag is the only parameter, or when it is not the first one. If the URL looks like "/page?getopenid=1&a=b", removing "?getopenid=1" leaves "/page&a=b". The path is corrupted and "a" is no longer a query parameter, so the user returns to the wrong place.

The smallest fix is to first replace "?getopenid=1&" with "?" so the next parameter keeps a proper leading "?". After that the two existing replacements still cover the sole-parameter and later-parameter cases. Order matters, because the specific pattern has to run before the plain "?getopenid=1" replacement. I'm keeping plain string replacement rather than reparsing the query, to match how the code already works. A longer name such as "getopenid=10" would still be mangled, as it is today.

Tests should cover the URL with the flag first and other parameters after it, with the flag alone, and with the flag in the middle or at the end.